The scene test classes each carry their own copy of the same plumbing. Several of them hand-write the save file that puts the treated patient in a ward, define their own cured-state assertions, and define helpers that fetch a sprite's current animation through the PackedSprite lookup chain. Where no helper exists, that chain is spelled out inline. The copies are drifting apart, and each new mini-game test adds another one. I want the shared steps to live in the common test harness, so tests read as scenario steps. The MainTests flow helpers should also stop being public API of the test class.

MainTests exposes Start, Patients, Seated, Bedded, ScrollUp and CameraY as public static. They are building blocks for its own facts and probably for other test classes in the same assembly, not xUnit entry points. Making them internal keeps them usable inside the assembly while marking them as helpers rather than surface. Before I narrow them, I still need to check that nothing outside the test assembly calls them. The two facts in this file read animation state inline with Play.Find(...).GetComponent<PackedSprite>().GetCurAnim(). One reads the rotor's animation name and the other reads the elevator light's frame position.

The other test classes show the duplication more sharply. FaceGameTests, XRayGameTests and HeadGameTests each write nearly the same gameData XML to Play.DataFile, and each has its own AssertCured checking four things: "show True True" was printed, the data file no longer contains "patientId", there is no backbutton, and there was no "[error]". FaceGameTests and HeadGameTests also define private Anim/Frame wrappers over the PackedSprite lookup.

My plan is to move these into Play. Play.Anim(name) will return the current animation object, not its name, so one helper serves both name and frame checks via .name and GetCurPosition(). Play.OpenTreatment(scene, animal) will open the scene with the patient saved. Play.AssertCured() will hold the four common checks. The animal-specific "happy" voice check stays local, in HeadGameTests' AssertCured or inline in the XRay tests. OpenTreatment has edge cases to get right. HeadGameTests opened "empty", set DataStore's AnimalType, wrote the file, then used Commands.Open. The Face and XRay tests called Play.Open on the scene and wrote the file afterwards with type Bear. So the animal parameter should probably default to Bear, and the ordering must still give every scene the saved patient with id 0 in ward 1, seat 0.

In MainTests I only swap the two inline lookups for Play.Anim, and the assertions stay the same: "stop" for the rotor and position 1 for the elevator light. One XRay check still uses IsAnimating on flower/face directly, which is fine because it is a different call. The existing facts are the tests here. After the refactor they should pass unchanged across every animal and treatment scene, which pins down that OpenTreatment and AssertCured keep their old meaning.